When the game scene starts and its first obstacles happen to all be one kind, any later recycled obstacle of the other kind gets a height of 0. It then ends up in the wrong vertical place, so the run plays differently depending on the opening random picks. Both obstacle kinds should always recycle with their proper height, whatever was chosen at start.

Right now height1 and height2 are only filled in as a side effect of getRandomObs. Depending on the prefab it picks, it sets obsHeightScale and caches either height1 or height2. When Update recycles obs[0] and swaps its collision-check component, it assigns obsHeightScale = height1 (or the other cached value) instead of calling getRandomObs again. The comment there even admits that height1 or height2 stays 0 if Start never picked that kind. With odds of 3 in 5 for the tall prefab and only a few obstacles laid out in Start, missing one kind is quite possible.

Both values are fixed. height1 is half of obsTileH, and height2 is the player's renderer height. So I'll set them in Start right after the tile heights are measured, rather than rerolling in Update or adding a "not yet set" check. getRandomObs can keep assigning them because it writes the same values, and I'll update both doc comments to say so. This needs the player's renderer to be available by the time Start runs, which I should confirm. A test should load the game scene, force or wait for a recycle of the kind not chosen at start, and check that it is placed with a nonzero height that matches a freshly picked obstacle of that kind.